The host has no way to drive a property-loader import or export against a sequence file from the command line. Add a `property-import` command that takes a sequence file, a .csv or .txt source, and either `import` (optionally limited to chosen lookups) or `export` with the lookups to write. It should work through the engine's own PropertyLoader.dll. On import it saves the sequence file and prints how many values were set. This gives tests and scripts a way to check loading without the step settings pane.

The host's command table already has rows such as the string-unescape one and `adapter-cfg`. Each row is a name, a usage string and a lambda over the arguments that returns 0. Nothing reaches the property loader itself. That loader lives in PropertyLoader.dll in the engine's Bin directory, and the settings pane calls it by name through reflection via `EntryPointsForStepSettingsPane.CreatePropertyLoaderContext`. I follow the same route. I load the assembly from `Engine.GetTestStandPath(TestStandPath_Bin)` and invoke the factory with the sequence file and source path, a null context, an empty alias path and a null operation and plugin, passing `isUsingTool` true and `useAlias` false. Then I invoke `Import` or `Export` by name. Referencing the assembly at compile time would tie the host to one build and bypass the engine-home path the test sets through EDITOR_ENGINE_HOME.

Lookups are every argument after the third. With none given they go in as null, which `Import` treats as all rows. Export enumerates lookups without a null check, so export needs at least one lookup. Any word other than "import" falls through to export. Only import changes the file, so only import writes it back in the current version and prints the returned count. The test copies the DLL into a temp Bin and imports a CSV with quoted commas and doubled quotes, restricted to two of three rows. It expects "2", 2.5 saved in the file, and a tab-separated export in which the skipped Skip value stays 7.